When a .zip kifu file is listed and a search is active, its file properties no longer report the number of games correctly. The game count should always be the full number in the zip, whether a search is running or not.

Today the .zip branch of the property lookup asks the open kifu collection only when `kifuBase.FilePath` matches and `!kifuBase.IsSearch`. Otherwise it falls through to the other branch, which presumably opens the zip itself. But the listed zip stays open in update mode and nothing else can open it. So during a search the count comes out wrong or fails. The search state of the current list should not matter here.

I would rather not special-case search inside `kifuBase`, because its `Data` holds the filtered results. Instead I'll ask `DatabaseMng` for the shared, already-open database by path through a small lookup over `databaseList`, and use that entry's `Data.Count`, which should be the whole file. If nothing is open, it returns null and we fall back as before. The test should check the count is 3 before a search, run a BlackName search that narrows `KifuList` to a single game, and check the count is still 3.